The SortPointList Grasshopper component cannot be created: it has no public constructor giving its name, description and "Lanlalor" / "Point" tab placement, and its name and description lists are not declared. The curve-sorting call also does not match the helper it calls. The component should build, load and sort points again.

The class comment says the input and output descriptions come from ParamNames, by index, and that a static constructor fills it. But this class declares neither ParamNames nor ParamDescriptions, and it has no public parameterless constructor. Grasshopper needs that constructor to place the component. I'll declare both lists as private statics. Then I'll add a constructor that passes "SortPointList" as name and nickname, ParamNames[0] as the description, and "Lanlalor" / "Point" to the base class. That follows the pattern of the sibling components. Split_Curves and Line_SDL do this without an UpdateParam call, so I'll leave that out here too. ParamNames[0] is read in the base call. That is only safe because the static constructor runs before any instance constructor, so I need to check that it fills index 0.

In SolveInstance, LanlalorPoint.SortAlongCurve is passed parameterList with ref. The helper probably declares that parameter as out, so the call has to use out. That also means the helper, not the caller, assigns the list. A test should check three things: the component instantiates, its description equals ParamNames[0], and output 1 holds each sorted point's index in the input list, with duplicates kept in output 0.